A new SAIGView placed on a form cannot yet be used to draw layers, zoom, select or undo. The shared state that drawing, selection and undo read is unset when those paths first run. A freshly constructed view should be ready for a shapefile layer to be added, redrawn, zoomed and undone straight away, so tests and the main window can host it without extra setup.

The constructor goes straight to InitializeComponent. The existing comment there notes that AreaPlano, ControlBase and the other Shared fields hold one value for the whole class. Drawing, selection and undo read Shared members such as Capas, Grillas, attr, PenCur, BrocSelec, LapSelec, Undos, PosUnd and Esc. Nothing assigns these before those paths first use them, so the first redraw or selection probably meets Nothing. That first use can even come from a handler raised during InitializeComponent or the first paint. So I assign them at the top of New, before InitializeComponent runs.

Because the fields are Shared, creating a second view resets them, including the layer collections. That matches the "latest instance wins" rule the comment already states. Undos is emptied with PosUnd at -1 and Esc at 1. I need to check that nothing depends on Esc keeping an older value. Tests should host the view on a form, add a shapefile layer with Capas.Add, and redraw, checking the drawn pixels. They should zoom in and out and check that the width is 80% and then 120%, and undo and redo the view.